The generated view class for the VAT third-party declaration detail, `DeclarationTVATiersDetailView` in the TVA closure screens, still binds to the entity by its old fully qualified name under the `UIEntities.TVAs.ClotureDeclarationTVA` namespace. The entity `DeclarationTVATiersDetail` now lives in `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs`, so the view no longer points at the right type and the project cannot build against it. The view needs to target the entity at its current location. All of its property descriptors must keep the same names, value types and behaviour, so that screens using them are unaffected.

`DeclarationTVATiersDetailView` derives from `EntityViewBase<T>`, with T spelled out as `Lanlavik.Compta.ComptaGenerale.UIEntities.TVAs.ClotureDeclarationTVA.DeclarationTVATiersDetail`. It also declares a static `EntityInstanceProperty` and a series of static `EntityValueProperty` descriptors. These are `DeclTVAId`, `DeclTVATiersMvtId`, `DossierId`, `Id`, the four HT/TVA debit and credit amounts, `TauxTVA`, `EstIgnore` and `TvaId`. Each descriptor repeats that same fully qualified entity name as its first generic argument, once in the field's type and again in the `new` expression.

The entity is now placed in `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs`. Every reference to the old name is therefore stale. Related views are getting the same treatment. The intervalle view's list property now points to `ComptaGenerale.ParametresGeneraux.Intervalles`. The `EtatForme` view's criteres view now points to `GenerateurEtats.Diffusion`. The `ValeurTauxTVA` docs are moving off the old `Entities` namespace. So this fits a broader move of the generated views onto the entities' current namespaces.

The fix is to swap the entity's fully qualified name everywhere it appears in this class. That covers the base class, the instance descriptor, and every value descriptor in both its declared type and its construction. I considered adding a `using` directive or an alias and shortening the names instead. However, the generator writes the entity names here fully qualified, and hand edits in another style would be overwritten or look inconsistent beside regenerated files. So I keep the long form and change only the namespace segment.

The view type itself must not move. `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs.ClotureDeclarationTVA.DeclarationTVATiersDetailView` stays exactly as it is in every second generic argument. Only the entity argument changes. The value types also stay the same: `Guid`, `Guid?`, `decimal?` and `bool?`. Each descriptor keeps the same `nameof(...)` key. This matters because bindings and any reflection over these descriptors rely on the property names. I also want to make sure I don't miss a descriptor. A single leftover old name would either fail to compile or produce a mismatched generic instance that can't be assigned to the field's declared type. The remainder of the file past the descriptors, probably the accessor properties, still needs a look. I expect those accessors only use the descriptors, but if any of them name the entity type directly they need the same change.

Other places still need checking. Anything that builds this view from an entity instance, or casts the view's entity, should now be using the relocated type. If the old `UIEntities` type still exists alongside the new one, the compiler won't catch callers that hand over the wrong one. It would also be worth checking that no second definition of `DeclarationTVATiersDetail` lingers under the old namespace, since that would make the mapping ambiguous for developers.

For tests, building the project is the main check. Beyond that, a small test should construct the view around a `ComptaGenerale.TVAs.DeclarationTVATiersDetail`. It should then read and write a few descriptors, for instance `MontantTVADebit`, `EstIgnore` and `TvaId`, and confirm the values round-trip and that change notifications fire under the expected property names. A reflection check would also help: every static descriptor on the view should have the new entity type as its first generic argument.